The message window's auto-close timer still reads its lifetime through the old setting name SN_MESSAGE_WINDOW_LIFETIME. Other code has moved to the renamed settings, so this file needs to use the current name, ErrorMessageTimeout, to compile and to keep closing the window after the configured time.

The window constructor starts a one-shot System.Threading.Timer. Its due time comes from SettingsContainer.GetSettingInt with SN_MESSAGE_WINDOW_LIFETIME and false, and its period is Timeout.Infinite, so TimerTick fires once. The SettingType names are being renamed across the code. The other call sites move in the same way: LoggingEnabled becomes EnableLogging, and SCREEN_POP_URL_REGEX becomes ScreenPopURLTestPattern. The lifetime value now lives under ErrorMessageTimeout, so I swap the enum member and leave the timer's shape and the false argument alone. The file also imports CSPhone.Common.EventArgs, and I probably drop that using because nothing here seems to need it. I still need to confirm that namespace is gone or unused.

I have to check that ErrorMessageTimeout keeps the millisecond meaning the comment describes. I also need to check that its default is sensible, whether it lives in the container's table or in an assembly-level default attribute. A test should open the window under a PluginApplication host and check that it closes after the configured timeout and not before.